The cost run's product filter does not pick products correctly over the item master's panel. The program's own table definitions write the main table as "TABLE alias KEY". DataHouseControl reads it as "TABLE alias,KEY", so the alias and key come out wrong. The filter, and its condition on the item head's level, should pick exactly the products it names.

At present TableQuery builds def[7] as the table, a space, the alias, a space and the key. DataHouseControl splits this string as "TABLE alias,KEY", with a comma before the key, so with a space there the alias and key field it derives are probably garbled. Anything that builds conditions from that string, such as CostSiboriForm's product filter, then gets the wrong alias or key. The fix is to emit the comma form the parser expects, rather than teaching the parser a second format. I also note the expected format in the summary so nobody reverts it. NaviPanel in the panel-definitions file builds def[7] the same way, so it needs the same comma. The class summary there also describes the format and should be updated.

The filter's fourth condition uses the head's OYAK. So the MItem1 panel must select h.OYAK and list OYAK among its fields over XITEM and XHEAD, or that condition has nothing to match against. Tests should run the cost run with the product-code condition and check that only that code is costed. They should also filter on OYAK and check that only the product at that head level comes back.